On Android, the game breaks on any frame when no finger is touching the screen: reading the first touch fails because there is none. Touch handling should only update the touch point while a finger is down. Otherwise it should keep the last known position instead of erroring every idle frame.

Right now the update logic sets touchPosition every frame. On non-Android platforms it comes from Input.mousePosition. On Android it comes from Input.GetTouch(0), and the comment assumes a touch is always present. That assumption is wrong. GetTouch(0) needs at least one active touch, so with no finger on the screen the read fails every frame. The fix is to guard the Android branch with Input.touchCount > 0. When no finger is down, touchPosition simply isn't reassigned and keeps the last point. I'm choosing this over resetting it to some default because the rest of the update probably expects a sensible world position. I'll reword the comment to match.

The same unguarded pattern exists in EggMasher's update and needs the same guard and comment change there. Other scripts probably read touches the same way, so they still need a look. A test should pin down that an Android frame with zero touches raises no error and leaves touchPosition unchanged. It should also check that a frame with one touch updates touchPosition from GetTouch(0).